Several Steam Workshop callbacks report wrong results. After a UGC query, the metadata array handed to callbacks can be shorter than the published file IDs, so metadata ends up paired with the wrong item whenever some items have none. A delete callback always reports success, even when Steam rejects the delete. Asking for the author names of several items by the same user can throw instead of delivering names. A finished item update can also clear an update that was started in the meantime. All four should report accurate, per-item results.

The query result path fills `ugcMetaDatas` only for items where `SteamUGC.GetQueryUGCMetadata` succeeds. It then builds `metaDatas` by projecting that list. The other arrays (`voteUps`, `voteDowns`, `scores`) come from `ugcSteamDetails`, one entry per result, so a consumer indexing them in parallel with `publishFileIds` gets shifted metadata as soon as one item lacks it. The existing comment even admits the arrays can differ in length. Padding the cache with empty entries would change what the cache means. Instead I keep the cache sparse and build the outgoing array by mapping each published file ID through `GetCachedUGCMetaData`. That makes the length and order match `publishFileIds`. I still need to check what that lookup returns for a miss (probably null or empty) and whether callers cope with that. A stale entry left in the cache from an earlier query could also surface, and that needs a look.

In `OnDeleteItem`, the success flag is `!ioFailure`, but it is evaluated inside the `if (!ioFailure)` branch, so it is always true. The real outcome is in `result.m_eResult`, so I compare it against `k_EResultOK`. The IO-failure branch still routes to `onUGCQueryError` as before.

`SteamUGCItemUpdated` unconditionally sets `currentFileUpdateDescriptor` to null at the end. Before that, it invokes user callbacks such as `onUGCWorshopLegalAgreement`. If one of those callbacks, or anything else reached from them, starts a new update and assigns a fresh descriptor, the unconditional reset wipes it out. The next progress or completion handling then has nothing to work with. So I capture the descriptor on entry and clear the field only if it still refers to that same instance. A reference comparison is enough here, because each update gets its own descriptor object.

`SteamPersonaDownloadCompleted` uses `SingleOrDefault` on `ugcPersonaDownloadDescriptors`, matched by Steam ID. When a user has several items and a name request is queued for each, there are multiple matches and `SingleOrDefault` throws. Also, the `Remove` call sits outside the null check, so it runs even with a null argument, which is pointless. I switch to collecting every matching descriptor into a list first, so I am not mutating the collection I am enumerating. Then I notify each one with its own `publishFileID` and remove it. The author name lookup is cheap, so repeating it per descriptor is acceptable.

For tests, the first case is a query where the middle item has no metadata. The metadata array should have the same length as `publishFileIds`, with an empty or null slot in the right position. A delete that returns a non-OK result should pass false. Two pending persona requests for the same Steam ID should both fire with their own file IDs, without throwing, and leave the list empty. For updates, a legal-agreement callback that starts a second update should leave `currentFileUpdateDescriptor` pointing at the new descriptor.